The stage-entry tests cover reaching a stage, but two behaviours players depend on have no coverage. First, starting a stage must be blocked by a dialog when the player lacks the stage's ticket, and again when every weapon slot is full, because a run would otherwise award gear with nowhere to put it. Pressing OK must close the dialog, and once both conditions are met the battle settings open. Second, the infinite tower must play its Before cinema only on the first entry and go straight to the fight on later entries. Both should be exercised through the real views.

StageEntryTests already drives a logged-in StandInClient into Map_Field. I want the same view-driven style for two jobs, J25 and J62. For J25 I zero the player's Item_Ticket_Meat in the server store under its Sync lock before entering the lobby. Opening the party screen should then show Dialog_NotEnoughTicket, and tapping OkButton should remove it. For the slot check I edit the client's own UserData rather than the store, because that is probably what the start button reads once the lobby is open. I give one ticket through DbRegenItems and set max_weapons_count equal to the number of owned weapons, which is the boundary where slots are full. StageStartButton should then spawn Dialog_NotEnoughEquipmentSlots. After OK, I add one slot, tap again, and assert that exactly one BattleSettingMenu exists, so the check does not stack menus.

For J62 I enter the tower twice through InfiniteBattleButton, the tower.Normal stage card, StageStartButton and StartButton. The hard part is that the cinema is a passing scene, so I cannot check for it afterwards. Inside the RunUntil predicate I OR a flag with whether CinemaScene is current, using a "&& false" so that the check never ends the wait, and the wait finishes when the battle state reaches STATE_FIGHT_ENEMY. Then I assert the flag matches entry == 0. Each pass leaves through PauseButton and ExitButton and waits for MainMenu, with a longer timeout of 10 because scene loads take a while.

I'm reusing BattleJobTests.State(). Its Kill helper is becoming internal alongside, and I still need to confirm that State is reachable from this class. The PvP raid tests are moving to the same shipped-view flow, so these tests fit that direction.